The hit-handling code in WeaponBase keeps the per-hit damage and the body-part multiplier in two fields named `dmger` and `multipler`. Both names are misspelled or unclear, which makes the damage path hard to read and search, especially next to the doc comment that already talks about a "multiplier". I want these two fields to have clear, correctly spelled names everywhere they are used in the player and car hit branches. Gameplay must not change: the same damage and multiplier values still go to the same `HitbyPlayer` and `CarHitted` calls.

The hit routine branches on `h.transform.root.tag`. For "Enemy" it copies `Damage` into the field `dmger`. It then sets `multipler` from the hit object's name: 4 when the name contains "Head", 0.5 for "Leg", "Arm" or "Hand", and 1 otherwise. It passes both values, together with the shooter's PhotonView `viewID`, to `PlayerBehaviour.HitbyPlayer` and to `CarGround.HitbyPlayer` when those components are present. For "Car" it again copies `Damage`. A driver head hit uses multiplier 4 and always reaches `CarGround.HitbyPlayer`. A "BodyDriver" hit uses multiplier 1 and reaches it only when `myDriver` is not null. Anything else calls `CarHitted` with the raw damage.

The fields work. The problem is only readability. `dmger` says little, and `multipler` is a misspelling that clashes with the doc comment above it, which already uses "multiplier". Anyone grepping for "multiplier" misses the field that carries the value. I'll rename them to `hitDamage` and `multiplier`. `hitDamage` tells it apart from the `Damage` field it is copied from, and `multiplier` matches the comment.

I considered turning them into locals inside the method, since each branch assigns them before use. The code itself points that way: in the car-body path `multiplier = 1` is set and never read, because `CarHitted` takes no multiplier. But the declarations sit just before the method, at class level, so I can't be sure nothing else in WeaponBase reads them. Changing their scope is a separate decision that needs a look through the rest of the class. A pure rename keeps this change free of behavioural risk, and I'll leave scope and the dead assignment as they are.

The fields are not public, so code outside WeaponBase cannot use them by name. What I still need to check is whether Unity serializes them, for example through a `SerializeField` attribute that would sit outside these lines. If it does, renamed fields would lose their stored values on prefabs. I should confirm that and add `FormerlySerializedAs` if needed. As plain private floats they probably aren't serialized. I also need to search the rest of WeaponBase for any other reads or writes of `dmger` or `multipler`, since a missed one is a compile error. That is loud but still worth catching before building.

Every call site must keep its argument order: viewID, then damage, then multiplier for both `HitbyPlayer` overloads, and viewID, then damage for `CarHitted`. The blood spawning, the `Slot1` check, the `myDriver` null check and the Beton effect with its `LookAt` don't touch these fields, so they keep working as before.

A test should pin down the observable values. A raycast hit on an object named with "Head" under an "Enemy" root should call `HitbyPlayer` with `Damage` and 4. "Arm", "Leg" or "Hand" should give 0.5, and any other name 1. On a "Car" root, a head hit should forward damage with 4. A "BodyDriver" hit should forward only when `myDriver` is set. Any other car part should call `CarHitted` with unscaled damage. These checks would fail if the rename swapped or dropped an argument.